The weapon test suite only exercises a few basic weapons. Most of the LFO arsenal has no automated check: the beam laser, the charged ZL-96 shot, the following laser, missile defence, homing missiles, the burst (cluster) missile, and the melee strike. Regressions in damage, lifetime, locking, ownership or cool-down go unnoticed. I want tests that pin down each of these behaviours through the normal input and lock flow. Each test should also start from a truly still LFO, so that aiming and distances come out the same every time.

The shared `Launch` helper sets up each test. It takes the player's LFO, makes its rigidbody kinematic, runs the host for 0.1 seconds and then places the target a set distance along the player camera's forward vector. Making the body kinematic probably leaves any velocity it already had in place. If the LFO is still drifting from spawn, the camera moves during that 0.1 seconds and the target placement and every later aim check become loose. I will zero the rigidbody velocity in the helper before stepping. The short existing tests may not have cared, but the longer tests I plan will run for several seconds and rely on distances.

For the beam laser on Fire2, I want to pin three things. It hits on many steps, more than ten within half a second. Every hit deals exactly 0.4. Exactly one beam object exists while it is active, and none exists once it has faded after a few more seconds. That covers both the per-step box overlap and the teardown.

The ZL-96 is the most stateful weapon. Holding Fire1 should drain the clip to zero over the charge. It should dim the sun to about half partway through and to zero at full charge. Releasing should fire a hit of 2 and disable the weapons component while the LFO is held. After a few seconds the weapons should be enabled again and the sun restored to its original intensity. The sun check is important: if the intensity is never restored, the whole scene stays dark, and that is easy to miss by eye.

For the following laser, I want a lock and then a Fire2 tap that lands a hit of 2. Missile defence needs a missile that is hostile to us. I will spawn one through the networked path from the Missile weapon's projectile, aim its target at our LFO, and call `SetVals`. Switching to the defence slot and firing should send the second following-laser projectile after that missile, and the missile should be gone within a second.

Homing missiles should create exactly one explosion-damage object when the first explode RPC goes out. The volley should produce five explode RPCs in total. Every hit should land between 0.1 and 40 damage, and no missiles should remain afterwards. A copy of the missile owned by a remote peer must not explode next to the lock on this side. Only the owner decides that. I expect the host will need a way to spawn inside the scene and assign a peer owner, and some of the other changes probably add that. The burst missile should produce seven burst spawns and real hits. A trigger collider that stands in for a cloud should clear the missile's target on the next step.

Melee needs the target 16 units out along the fire direction, then a lock. I will check that the lock really is the target before striking. Holding Fire1 briefly and then releasing should deal 25 damage and empty the melee clip. The clip should stay at zero through the cool time and then start to refill, landing between 1 and 6 shortly after. Tight bounds like these catch a refill that starts too early or one that never starts. The weapon scripts themselves may need fixes for some of these checks to pass, and I still need to look at each of them.